Looking up a property by id in a Tech returns the wrong copy when the same id appears in more than one lab subsection. Today the last-registered copy always wins. For example, change_to_horde_water_speed always resolves to the vampire group's copy, even in a Necroa or Simian Flu scenario. Lookups and cloning should return the copy that is actually shown for the scenario's disease type, and fall back to the first copy when no later one applies. Otherwise edits and clones read or write a property the player can't see.

Right now the constructor walks the subsections in order and calls InitProperty on every property. InitProperty writes into propertyCache with the indexer, so a later duplicate id silently overwrites an earlier one. The comments say this outright: the last copy wins, and change_to_horde_water_speed ends up pointing at its vampire-group copy. Clone leans on the same cache, since every property sharing an id reads the cached source. That means the vampire copy is also what gets cloned in a Necroa or Simian Flu scenario, where it isn't shown at all. The cause is that registration order decides, and nothing about the scenario is considered.

My fix is for the first registration of an id to always claim the slot. A later duplicate replaces it only if it is visible for this scenario, which means both its subsection's showRequirements and its own showRequirements must match. Requirement.DoesMatch already evaluates show requirements against a scenario and a property list, so I'll reuse it, passing labSubSection.properties as the context. InitProperty therefore needs the owning LabSubSection, and the loop in the constructor has to pass it. I considered making FindProperty scan all subsections for the visible copy at lookup time. I prefer fixing the cache once, though, because Clone and the other readers already go through propertyCache, and every one of them gets the right copy without further changes.

There are some edge cases. The scenario can be null, for example for a master upgrade. In that case there's nothing to match against, so I keep the first copy rather than calling DoesMatch with null. The InitProperty summary notes that Init runs before the scenario is assigned. I still need to check whether show requirements can be evaluated correctly that early, because they might depend on properties not yet registered or initialised. If more than one later copy matches, the last matching one wins. I'll assume the disease-type groups are mutually exclusive, but that is worth confirming. The doc comments on propertyCache, the constructor, InitProperty and Clone all describe the "last wins" rule, so they need rewriting.

Tests should build a Tech for Necroa, Simian Flu and vampire scenarios and assert that looking up change_to_horde_water_speed returns the copy from the matching subsection. One test should check that a null scenario yields the first copy. Another should check that Clone copies the visible copy's value.